The settings accessors on the app database have names that do not say what they return. GetLastFetchedUESDateAsync and GetWorldStarsCacheDays, like their siblings, are misleading or cryptic. I want every getter named after the setting it reads, so callers can pick the right one without opening it.

Today GetLastFetchedUESDateAsync returns a nullable DateTime. Its comment says it falls back when the database cannot be opened, has no settings row, holds a null date, or the read throws. So null only appears if that fallback logic changes. GetWorldStarsCacheDays returns an int that is 0 when no value can be read, so 0 also means a failed read. Neither name matches the setting it reads, and the int getter lacks the Async suffix its siblings use. I am renaming both getters to a Get…SettingAsync pattern. Keeping the old names as forwarding wrappers would leave the confusing names in place, so I drop them.

This is a pure rename. Signatures, return types and fallback behaviour stay as they are. Every call site in the project has to be updated. Doc comments that refer to other methods by their old names need the same edit. The "weekly count" wording on the int getter still needs a look against its new name. A test should confirm the returns are unchanged: 0 for an unreadable int, and the fallback date instead of null.